Pushing the store list through StoreClient.SendStores does not reliably replace the stores on the school service. The PUT body should be sent as plain JSON and accepted, and a test should confirm that the service ends up holding exactly the stores that were sent.

StoreClient.SendStores builds a PUT request and adds the serialized store list as the raw request body. With AddParameter, the name argument becomes the content type of that body, and right now it is "application/json; charset=utf-8". That composite value is probably why the service does not recognise the body as JSON and the store list is not replaced. I would rather send the plain "application/json" content type than add a header override or change how the body is serialized, because the comment in the client already says the name argument is the content type. One string is the smallest fix and keeps the request built the same way.

The test class has no coverage of the stores endpoint, so I am adding one to the existing StandIn fixture. It sends two Store objects with the IikoId and Name properties set. It checks that SendStores returns true and that StandIn.Service.Stores has a count of exactly two. It also checks that the second entry's "iiko_id" and "name" match. Checking the second entry confirms both the mapping to the snake_case field names and the order. The test needs the IikoServerClients.Models using for Store.